The test accessor wrappers for the binary vector encoding name their parameters with a single letter, `a`. This appears in both the constructor that takes a PrivateObject and the static AttachShadow method. Readers of the tests cannot tell what each argument is meant to be. The parameters should have descriptive names across all of these accessors.

BinaryVectorCrossover_Accessor currently takes a PrivateObject named `a` in its constructor and forwards it to the base. Its AttachShadow method takes an object also named `a`. It wraps that object in a new PrivateObject bound to m_privateType. Because both parameters share the name `a` yet mean different things, the existing comment about attaching to an instance of the bound type is harder to follow. I'm renaming the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. Both names describe the role of the argument.

This is a rename only. Signatures, types and behaviour stay the same, and positional callers are unaffected. Callers that pass the argument by name as `a:` would break, so that probably needs a quick search. The sibling accessors need the same treatment so the naming stays consistent: NPointCrossover, SinglePointCrossover, BinaryVector and UniformCrossover. Existing tests compiling and passing is the check. No new test is needed.